Album cover images are fetched over the web, but the responses are never closed after decoding. This holds connections open. When several covers load in a row, such as a medium image for each album and then a big image, later requests can stall or fail. Each fetch should release its connection once the image is decoded.

Today GetImageFromUrl passes the raw response stream straight to Image.FromStream and never disposes the WebResponse. A System.Drawing image decoded from a stream may keep reading that stream for its whole life, so I can't just wrap the response in a using block and hand its stream to FromStream. The image would then point at a closed network stream. The fix I'm going for is to buffer the response body into a MemoryStream, decode from the buffer, and close the response. I leave the MemoryStream undisposed on purpose, because the image owns it from then on. Errors still throw to the caller as before.

The cover tests load a medium image for every album a search returns, then fetch the big image. That is the pattern that probably runs out of pooled connections, and the tests should pin it down. One case is that repeated searches keep working. Another is that a FetchCovers call after the medium images succeeds and yields a 500-wide image. A third is that calling FetchCovers again reuses the same image.